The generated JCW wrapper code seeds its one-element out-parameter arrays with a redundant cast, `(int)(0)`, where the value is already an int. I want these initializers written as a plain `0` across the wrappers. That makes the generated code easier to read and review, and it must not change behaviour.

Before calling into `_java_obj`, the wrappers build a one-element int array, for example `local__int_pdwMksys` for `IsSystemMoniker` or `local__int_pchEaten` for the moniker-parsing call. They then set slot 0 to `(int)(0)`. The cast does nothing, because the literal 0 is already an int. The comments state why the slot is seeded: a callee that never writes it still reports 0 (no characters eaten, no system moniker type). That intent has to survive, so I keep the explicit assignment and drop only the cast.

I could delete the assignment outright, since a fresh int array is zero-filled already. But the explicit write sits right under the comment that explains it, and removing it would make that comment read oddly. The same pattern shows up in a sibling wrapper, so I apply the same edit there and in the other generated files, and I should probably grep for any remaining `(int)(0)` forms. Behaviour is identical, so existing tests should pass as they are. A test worth keeping checks that an implementation which leaves the out slot untouched yields 0 through `pchEaten` and `pdwMksys`.